The MAUI app has many source files that still carry using directives for namespaces they no longer use, some probably left from older or renamed folders. This clutters files, adds IDE and analyzer noise, and can hide which dependencies matter. Please remove the dead imports without changing behaviour.

In this repository file, the imports include MitaNex.Mobile.Models.Data.Responses, Models.Responses, Resources.Languages, Models.Database.Trips, AppData and Models.Literals. The file still needs Controls, Helpers, Interfaces, Models.Database, Diagnostics, SQLite, Telerik, Newtonsoft and the System namespaces. Other files already import Resources.Translations, so Languages is probably an older name. I still need to confirm that the file uses nothing from the six namespaces I plan to drop. I am deleting them outright. Suppressing the unused-import warning or moving them to global usings would only hide the leftovers.

The risky cases are easy to miss. An extension method, a type used only in a nameof or generic argument, or a name that becomes ambiguous can each break the build or change which overload is picked. So I will rebuild every target platform, not just trust the IDE's greying. The same cleanup applies to the sibling files, and the Android service still imports Xamarin.Forms, which should become Microsoft.Maui.Controls. No runtime behaviour should change. The test that matters is a clean build, with the existing tests still passing unchanged and the new binding ones passing.